Many tests edit a copy of the game's data model the same way: copy the resources, find metadata/theClaw.json, read it, change it and write it back. That boilerplate is repeated in every test that changes the data. Tests should only state how the model text changes.

Today RewardsOnly calls TheStart.CopyOfResources(), builds the path to metadata/theClaw.json itself, parses it into a JObject, and sets weight to 0 on each matching Reward row whose type differs from the wanted one. Then it writes the file back and returns the folder. WithWorld1Content, WithEggTime and the tests in StartUpTests and WorldsTests repeat the same steps, each with its own copy of the file path. I plan to give CopyOfResources a parameter: a function from the model text to new text. That parameter probably needs to be optional, because some tests may still call it with no arguments and take the data unchanged.

The helper then owns the path and the single read and write. Callers only return text. The JObject edit in RewardsOnly moves into the lambda as it is. A JSON-aware overload would fit this file and the ClawMachineTests helper. But most callers just call string Replace or Regex.Replace, so a string-to-string function covers all of them.

WithEggTime gets a model argument, so it can be chained with a second Replace inside one lambda. Its tests now pass a lambda to CopyOfResources.

The existing tests are the check. They should still pass unchanged, which shows each edit still reaches the copied file.